When a swap makes nothing and snaps back, the hint that the swap cleared does not come back. The player is left with no hint until something else prepares one. A reverted illegal swap should restore the hint, just as it restores the two items.

Today RevertSwapping reads the origin and target from ICurrentMove and sends both items back to their cells with MoveItemToSignal over settings.snapBackDuration. It then counts one illegal move on the round and enters PhaseType.RenderSnappingBack. Nothing in that path prepares a hint. The swap itself cleared the hint, so after a failed swap the board sits without one. Since no move was used, the board is in the same state it was in before the swap, and the same hint applies again.

I'll inject PrepareHintSignal and dispatch it after counting the illegal move and before entering RenderSnappingBack. That keeps the ordering with the phase change explicit. Whether the hint's own delay or display waits for input should still be checked on the hint side. I will also update the class summary to say the hint is prepared again. A test should pin that one illegal swap increments illegalMoves by one, dispatches PrepareHintSignal exactly once, and still enters RenderSnappingBack.